A SQL-backed task store monitor whose subclass returns no monitor queries can still start. The notification is never started in that case, yet when the monitor is cancelled, cleanup still tries to stop it. That stop should not happen, and shutdown should log no warnings. Resources registered while the monitor starts must still be disposed.

In ModuleTaskStoreMonitorSql, OnStartAsync calls Notification.StartAsync only when there are queries to watch. Otherwise it returns early, which is probably what the block just before that call does. OnCleanupAsync, however, always awaits Notification.StopAsync(CancellationToken.None). With an empty query list that stops a notification that was never started, which can throw or log a warning. I add a private IsNotificationStarted flag. It is set right after StartAsync succeeds, and cleanup stops the notification only when the flag is true. Cleanup clears the flag before stopping, so a second cleanup does nothing. I track the state locally rather than making the notification's StopAsync tolerate an idle stop, because the monitor knows whether it started and the shared notification can stay strict. base.OnCleanupAsync still runs either way, so disposables are released.

The test uses a monitor subclass with a null connection string and no queries. Its OnStartAsync registers a Resource through AddDisposable and then calls the base start. The test runs the monitor, waits for IsStarted, and cancels. It checks that the resource is disposed and that no log entry is Warning or higher.